The search window, like the other skinned dialogs, can show its lime backdrop or a wrongly sized background before the first paint. On systems with non-default font scaling it can also be resized out from under its skin. It should open drawn correctly at its designed size.

The form's BackColor is Lime, and the real background probably comes from the work done in frmSearch_Resize. That handler also recomputes the form width from the grid plus the right margin in m_dgResultsRight. Until a resize event fires, nothing builds that background, so the first paint can show the bare lime colour. Separately, AutoScale is left at its default, so WinForms may rescale the form against AutoScaleBaseSize when the system font differs. That would pull the layout away from the skin.

I call frmSearch_Resize(this, EventArgs.Empty) at the end of the constructor. It has to come after m_dgResultsRight is captured, because the handler adds that margin back. I call the existing handler rather than copy its logic, so there is one code path. I also set AutoScale = false in InitializeComponent. The other skinned forms get the same pair of changes. A test should check that the form's size and background are set before it is first shown, including under large-font settings.